The "Weather your first crisis" quest needs its rewards rebalanced and checked from start to finish. On success it should pay 20K$ and 15 research points, and on failure it should cost 10K$, with a 24-month window. Today nothing checks that settling the studio incident actually completes the quest, pays it out and brings up its follow-up, "Old hand at trouble".

The incident test already drives a new game up to the studio incident. It confirms the report, picks a choice on the decision panel and confirms that too. After that it checks the cash delta for the backer or non-backer choice and that the stats show 5 research points. Then it quits while the game is still paused, so the quest never gets a chance to settle. To see the payout I unpause with TogglePlayerPause false, wait 16 ticks and dump InGameUiManager/hud. From the section after "== GuiPanel hud" I check three things. The cash rises by between 0.005 and 0.025 (in millions) over cash[1], which allows for a month's upkeep starting during the wait. Research points go from 5 to 20. The follow-up title "Old hand at trouble" appears.

The quest test also has to change. Its tooltip expectation becomes 24 months, 20.00K$, 15 points and -10.00K$. GetContent now targets questPrefab(Clone)[1], the crisis quest, which carries the 24-month timeout. The ranged research-point check in the greenlight completion goes away, and with it the Regex import, because the crisis test now owns the cash and research-point payout. The greenlight test keeps its marker, achievement and follow-up checks.